The game scene can only play a story handed to it directly, as a script or a manifest, which suits the editor but not the app. The tutorial and the main menu need to start a drama the server serves: fetch its manifest and files, then play from where the player's save slot left off. As it plays, progress should be kept both on the device and on the server. It should go on chapter by chapter, report the episode's end, and return to the main scene, both then and when the player leaves. The PC standalone build also needs its settings, such as the package name, to live somewhere the app can read.

Today GameManager has two entry points, StartWithScript and StartWithManifest. Each stops whatever is running and starts the command engine on the V1 thread. When the script runs out, EndChapter only stops the auto modes, clears IsInGame and logs "End of chapter". EndGame stops the engine, resets the scene state and fades out the audio. Nothing writes the player's position anywhere, nothing loads the next chapter, and nothing leads back out of the game scene. LoadedSaveData is simply whatever the caller set. That is fine for the editor, but a drama from the server needs all of these steps.

I'll add a public entry taking a drama id, episode id and save slot. It asks the API for the archived manifests (020007) and the drama's resources (020002), then runs a coroutine. The coroutine picks the manifest with the highest serial from MasterDataManager and downloads it to its drama asset path with the manifest's download parameters. It then parses the XML and finds the episode. Each distinct asset hash of the episode's chapters is downloaded only when its file is missing. Once all downloads have settled, it sets the resource provider, loads the slot's local save or makes a fresh one at the first chapter and command 1, takes the nickname from UserStatus, and loads the game scene. The story starts a frame after the scene is built, so the scene's parts have started first.

I need to tell served dramas apart from the editor's starts without adding a separate mode. Keeping the served manifest XML in a field does that, and it is also what the next chapter needs. StartWithScript and StartWithManifest clear that field, because an editor or script start must not save or leave the scene. Since StartWithManifest is reused for served chapters, the caller sets the field again afterwards. PlayServed only sets it when an Engine exists, so a manifest that fails to start does not look served. EndGame captures whether the drama was served and clears the field before Stop, then calls AppManager.OpenFirstScene only in that case. EndChapter starts NextChapter only for served dramas. NextChapter waits a frame, so it does not restart the engine from inside the call that ended it, and it checks again that the drama is still served. With another chapter left, it moves the save to that chapter at command 1, saves, and starts it. At the episode's end it sends 050017, deletes the local save and calls EndGame.

Saving happens in Update. When the thread is WAITING on a command id that differs from the save's, I record that id and save. That gives one save per line the player stops on, not one per frame. The save is written to a JSON file under persistentDataPath/saves/drama/episode/slot; the options include fields because UserSaveData probably uses public fields. It is also sent to the server (050004). If the player's name differs from UserStatus, SetCharacterName is called. The drama save's nickname is marked dirty only when it changes from the one last sent.

Several edge cases need care. The manifest download can fail, leaving the XML null. Parsing sits inside a catch of System.Exception, so a null reader also ends in the unreadable-manifest log. An asset whose file is missing and that the server has no resource for aborts the start, and any failed download stops it before the scene loads. A corrupt local save reads as null and play starts fresh. Elsewhere, the story reset request should delete the local file as well, and the tutorial should start the recommended drama's prologue through this entry. The host should give GameManager a StandaloneConfigAsset, which DeviceUtil reads for the package name.

Tests should pin these down. A save is written once when the waiting command changes and not again while it holds. Finishing a chapter starts the next chapter at command 1 with the save updated. The last chapter sends the end request, removes the slot's file and returns to the main scene. A resumed slot starts at its saved chapter and command. Editor and script starts never save and never leave the scene.